The Part051 test seeds an OrderReceivedDetails row using a column named Cases, which no longer matches what the order-received line column is called. The seed insert should use the current column, Qty, so the RECV report test can set up its data and run again.

Part051Tests seeds a user, a distributor, an item and an OrderReceivedMaster row. It then inserts an OrderReceivedDetails row with (OrderId, ItemId, Cases, Date) and a quantity of 7. After that it opens Report1.aspx?REPORT=RECV and checks that the distributor name appears in the page. The companion tests in Part035, Part050 and Part188a are moving the same column from Cases to Qty, and Part188a now also reads Qty back. So this seed insert probably fails against the current schema before the report is even reached.

The fix is to name the column Qty in the insert and leave the value, the parameters and the assertions as they are. I keep the explicit column list rather than relying on positional values. That keeps the insert readable and stops it from depending on column order. A few things still need a look: whether the RECV report query or any other test still refers to Cases. The test itself should keep pinning down that the seeded order's distributor shows in the report.